When label text contains characters above 255 (for example "€" or "Łódź"), the rebuilt label script cannot be read back correctly. Every such character should survive a rebuild and re-parse unchanged, so that editing and saving a label does not corrupt its text.

When a message character is above 255, the SylaRix encoder writes an escape of the form \<UNIC(0x…)> and fills in the hex digits with DecToHex(iChar). DecToHex does not pad. A comment next to it already admits the digit count is fixed only from 0x1000 upward: 0x100 comes out as "100", three digits, while DeUnicode reads four. Code points from 0x100 to 0xFFF, which covers letters like Ł and ź, therefore decode wrongly. The simplest fix is iChar.ToString("X4"), so the encoder always emits the four digits DeUnicode expects. I don't want to change DecToHex itself, because other callers may rely on it being unpadded. Since the padding fixes the problem, that comment can go.

The test should set a message with "ß", "€" and "Łódź", rebuild it, parse it again, and check that the value is exactly "Straße € Łódź". That way both the under-0x1000 case and a larger code point like € are covered. In the same pass, I'm also making the Labelparser numeric-definition formatting culture-invariant and adding a de-DE test for it.